In TablePage, several event handlers resync the selected index of every ComboBox column with the row data: on load, when a new item is added, on refresh, and after sorting. Each handler looks up the column's position with dataGrid.Columns.IndexOf(column) over and over inside the per-row loop. That repeats a linear search for every row and every access. It also makes the handlers noisy and hard to read. I want each handler to find the column's position once per column and reuse it, with no change in behaviour, so these handlers stay cheap and readable on large tables.

All four handlers in TablePage follow the same pattern. They iterate over dataGrid.Columns, pick out the DataGridComboBoxColumn instances, and then, either for every row container or for the single newly added row, do two things. They parse an integer from the underlying DataRowView's ItemArray at the column's index plus one. Then they fetch the cell at the column's index through GetCell and set the ComboBox's SelectedIndex. Each iteration calls dataGrid.Columns.IndexOf(column) twice. IndexOf on the columns collection is a linear scan, so the cost per handler grows with rows times columns. The expression also crowds lines that are already dense with casts and null-conditionals.

The column's position does not depend on the row. Nothing inside the loops adds, removes or reorders columns. They only read items, parse values, and set SelectedIndex on existing cells. So the index can be computed once, right after the type check, and held in a local named columnIndex. I put that local just inside the `if (column is DataGridComboBoxColumn)` block. That keeps the scan from running for non-combo columns.

There is one spot to treat with care: the sort handler, which calls layout refresh before each container lookup. Sorting regenerates row containers. I'm assuming it does not change dataGrid.Columns membership or order, which is what column index lookups depend on. Column reordering by the user is a separate interaction and won't happen in the middle of this synchronous loop. Hoisting is therefore safe there too. The same goes for the new-item handler, which calls UpdateLayout before ContainerFromItem. I keep the local above that call, which reads naturally, and the value is the same either way.

I considered an alternative: enumerating the columns with a for loop over the index instead of foreach, which would give the index for free. But I haven't confirmed the outer loop's shape in each handler, and switching the loop form would touch more than needed. A local per column is the minimal, behaviour-preserving change. Pulling the four near-identical bodies into a shared helper is also tempting. Still, the handlers differ in small ways: the single-row variant for new items, and the layout refresh in the sort path. This change is deliberately limited to the repeated lookup.

Edge cases stay as they are. If IndexOf ever returned -1, which it can't for a column taken from the same collection, the behaviour would match the old code, because the same value is used in the same places. The `+ 1` offset into ItemArray, which presumably skips a leading id or key column, is kept exactly. So are the `continue` on parse failure and the null-checked cell pattern. Nothing outside these handlers needs changing.

For verification, a test or manual check should load a table with at least two ComboBox columns in non-adjacent positions. It should confirm that the selected indices match the stored values after initial load, after adding a row, after refresh, and after sorting by a column. Using non-adjacent positions matters because it would catch a mistaken index being shared across columns.